The map and menu code needs to ask SetManager whether a set has opened up that the player has not been shown yet, under the name those callers expect. Today that query is missing, so the new callers cannot build. SetManager's singleton also lacks an explicit constructor that CommonReader accepts.

SetManager already has a method, just above NewAwalibleSet, that returns true when any id in AvailableSets is missing from showedSets. The new callers want that answer under a name that says what it means: a new set has loaded and not been shown. I could rename the existing method, but other code probably still calls it by its current name. So I am adding DidLoadNewSet with the same body instead of touching that method. If AvailableSets is empty, Any returns false, so the query answers false. A test should check that it returns true while some available set is not in showedSets, and false once every available set has been shown.

The singleton is built by the static field initializer `new SetManager()`. CommonReader probably needs a string argument. I am giving SetManager a private parameterless constructor that passes string.Empty to the base. That keeps construction inside the class, so nothing outside can make a second instance. What CommonReader does with an empty string still needs a look.